When the BrushPreview control has no brush set, or its brush is cleared to null, the swatch inside it stops taking mouse clicks. The swatch should stay clickable whether or not a brush is assigned, because users click it to act on the brush.

The swatch is a Border with a gray outline and a minimum size of 16 by 16, and it starts with no Background. OnBrushChanged copies the new Brush straight into swatch.Background, so a null brush leaves the background null. WPF does not hit-test the inside of an element whose background is null. The outline still draws and can still be clicked, but the interior lets clicks fall through. So an empty preview looks right but can't be clicked except on its one-pixel border.

I'll give the swatch a Transparent background from the start. In OnBrushChanged I'll fall back to Brushes.Transparent when the new value is null. That looks the same as null but takes clicks. I'd rather do it here than make callers never pass null, since clearing the brush is a valid state. I'll add a short comment saying why Transparent is used, so nobody "simplifies" it back to null. A test should check two things: that the swatch's Background is non-null at construction, and that after Brush is set and then cleared it is Transparent.